The text block repository view and its status info call the licence's text block limit the "total" count. That reads as if it were the number of text blocks in the repository, and it is easy to confuse with the actual count shown next to it. The naming should make clear that this value is the maximum allowed, so the status info and the code around it are not misread.

The model's GetTotalTextBlockCount returns LicenceHelper.MaxTBcount, and its doc comment already calls that value the licence's text block limit. The presenter passes it through unchanged, and the view stores it in _totalTextBlockCount next to _actualTextBlockCount. After each tree refresh the view hands both values to ShowStatusInfoEventArgs. The word "total" suggests a sum of existing blocks, which this value is not. I am renaming across all three layers together, to GetMaxTextBlockCount and _maxTextBlockCount, rather than only adding a comment. A comment would leave the confusing name at every call site. I also update the presenter's summary so it speaks of maximum and actual counts.

Behaviour stays the same: the same value moves along the same path. The constructor parameter names in ShowStatusInfoEventArgs, and whatever the status info displays as its label, probably still say "total" and need a look. Other callers of the old method names must also be found, or the build will break. A test only needs to pin down that the maximum passed to the status info equals the licence limit, and that the actual count is unaffected.